The hurdle spawner never uses one of its lanes. It has five spawn branches, but the next lane is drawn only from 1 to 4, so hurdles never appear in the last lane. That makes the layout predictable and leaves an easy safe path. Every lane should be able to get a hurdle, each with an equal chance.

Spawnerhurdle has five near-identical blocks. Each one instantiates a drop, parents it to target, schedules Destroy after 60 seconds, resets delayTimer to 2.0, and then redraws count with Random.Range(1, 5). Unity's integer overload excludes the upper bound, so count can only be 1 through 4. The fifth block is probably selected by count == 5, which means it can never run. The comment next to the first draw says "1 to 4", which matches the current code but not the design. The cleanest fix is to raise the exclusive bound to 6 in every block. Switching to the float overload or adding 1 to the result would also work, but both are easier to misread than simply stating the exclusive bound correctly.

All five redraws need the same bound. If any one keeps the old value, the spawner can fall back to four lanes once that block runs. The comment also needs updating to "1 to 5". Spawnerhurdle1 has the same off-by-one with three blocks: its Range(1, 3) becomes Range(1, 4), and its comment changes too. I still need to check that nothing relies on the initial value of count being in range. A test should pin down that, over many draws, count covers exactly 1 to 5 and never produces 0 or 6.